The newer order entry screen (the V17 one) has no save entry point of its own in the order data layer, so it cannot persist orders the way the older screen does. Users also have no way, from an order line, to see which dispatch notes were written against it. For each note they need the series and sequence number, date, document number, stock code, delivered quantity, and the entry and exit depots. When no dispatch exists, the screen should show a clear message rather than an empty grid, so that users can tell how far an order has been delivered.

The order class already has an EvrakKaydet(Oturum, SIPARIS_EVRAK) that returns a DefaultReturn, and the newer order screen needs a save call it can use. The order row class writes the columns of the session's ERP version, so a separate insert path for V17 is not needed. I'll add EvrakKaydetV17, which only forwards to EvrakKaydet. That gives the new screen a stable name to call without duplicating SQL. If V17 ever needs different behaviour, it can change there without touching the existing caller.

For the dispatch lookup I query STOK_HAREKETLERI by sth_sip_uid, the order line GUID, and order by date, series and sequence. The columns get Turkish display aliases so the DataTable can be bound directly to a grid. The connection pattern is the usual one: open o.connectionstring and ChangeDatabase to o.session.erp.erpdbname. The GUID goes in as a parameter, not concatenated. I'm returning IDataResult<DataTable> from Reel.Core.Utilities.Results rather than DefaultReturn, because the caller needs the table as well as a status. That means adding the using directive.

For edge cases, an order line with no stock movements gives zero rows. I return ErrorDataResult with "Siparişe Ait İrsaliye Bulunamadı!" so the screen can show a message. Any exception is wrapped the same way with err.ToString(). One thing still needs a look: whether sth_sip_uid also links non-dispatch movements, since the query does not filter on sth_evraktip. Tests should check these things. A line with two dispatches returns both rows in date order, with the right quantities and depots. A line with none returns the not-found error. EvrakKaydetV17 gives the same result as EvrakKaydet for the same document.